Several spots in the quest code use meaningless local names such as `flag` and `num`, so the code is hard to read. In `StartQuestChain` the result of accepting a quest should carry a name that says what it means. Behaviour must not change.

`StartQuestChain` only proceeds when the player's quest database is non-null and holds fewer than 3 quests. It looks up a quest by chain index, and if that quest exists it calls `player.AcceptQuest` on a new `QuestRecord` and stores the index in `LastQuestChainIndex`. It returns a local called `flag`, which is false unless `AcceptQuest` returned true. The name says nothing about what the value means, so I'll call it `accepted`. That is a pure rename: no conditions, return paths or side effects move.

The same cleanup covers the related quest files: `num` becomes `scaledValue` and `unlocks`, and `QuestController.ReportProgress` gets a single `result` accumulator in place of two temporaries. That last one also swaps the int cast for a comparison against `None`, which is equivalent. No new test is needed. Existing quest-acceptance tests, if any, should still show that a false return from `AcceptQuest` comes through unchanged.